Deleting a work order that an active problem report still refers to is refused, but its results are deleted anyway. The refusal should leave the work order and all of its results untouched, so that data a problem report depends on is never lost.

In the delete action of CallSheetController, DeleteResults(id) runs unconditionally before model.Delete(). When the work order is kept because a problem report references it, the reply is "RECORD_CANNOT_BE_DELETED_CHECK_FOR_PROBLEM_REPORTS_MSG", yet by then its CallSheetResult rows are already marked deleted. The refusal is probably decided inside the model's Delete, which runs too late to protect the results.

I'll check the same condition before touching the results: clear them only when ProblemReport.GetList finds no report with this nCallSheetUID and lDeleted == 0. Reordering the calls and checking the byte result first is an option, but I'd rather not depend on how Delete reports that case. A problem report that is itself deleted should not block deletion, which the lDeleted filter covers. The test should insert a result and a problem report, attempt the delete, assert the refusal message, and assert the result still has lDeleted equal to 0.